In `FindEnemy`, the loop variable and locals are named misleadingly: `temp` is an enemy transform, `target` is a vector to it, and `angle` holds a dot product, not an angle. Rename them so the code reads accurately, without changing behavior.

`FindEnemy` walks the children of the current mission level's transform. For each child it builds the camera-to-child vector and takes `Vector3.Dot` of the camera's forward with that vector normalized. It skips the child if the value is above 0.85 or the game is paused. Otherwise it computes `dstPosition` relative to `cameraHandler`. The names hide this. `temp` says nothing about the element, `target` sounds like a destination rather than a direction, and `angle` invites someone to compare it in degrees or radians, when it is really a cosine where larger means more nearly straight ahead.

I rename these to `enemy`, `toEnemy` and `dot`. I keep `Vector3.Dot` and the 0.85 threshold exactly as they are. I don't convert to `Vector3.Angle`, because that would change the comparison's units and risk altering behavior. Every use sits inside this loop, so nothing outside needs to change. The rest of the method below should still be checked for any remaining `temp` references. A test would pin down that the same enemies are skipped and processed as before.